The delegate marshalers for the gemini_uwp_bridge projection, MotionTimelineListChangedEventHandler among them, build a fresh Guid each time a delegate crosses the ABI. They do this in CreateMarshaler, CreateMarshaler2 and CreateRcw, always by calling a global DelegateIids helper. That repeats the same work on every event subscription and every native callback wrap. It also keeps these delegates tied to a separate global IID source, apart from the IIDs the rest of the projection uses. Each delegate's IID should come from the projection's shared IID source, with marshaling behavior unchanged.

Right now, in the ABI class for MotionTimelineListChangedEventHandler, CreateMarshaler, CreateMarshaler2 and CreateRcw each evaluate new Guid(global::DelegateIids.IID_MotionTimelineListChangedEventHandler()). A new Guid is built on every call. It is passed to MarshalDelegate.CreateMarshaler, to MarshalDelegate.CreateMarshaler2, or to ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl>. The identity is constant, so rebuilding it per call is wasted work. It also means the delegate IIDs are spread outside the ABI.gemini_uwp_bridge namespace.

The projection probably has, or should have, a single InterfaceIIDs type under ABI.gemini_uwp_bridge. I want all three call sites to read the IID from it as a member named after the delegate, global::ABI.gemini_uwp_bridge.InterfaceIIDs.MotionTimelineListChangedEventHandler. I'm not adding a cached static field to this ABI class. The same problem applies to NglWorkflowHandler, NextAnchorPointEvent, MovedShapeEventHandler, NetworkStateUpdateHandler and the other delegates, and one central IID table keeps them consistent. A per-class cache would copy the pattern everywhere.

Everything else in the class stays as it is. The null check in CreateMarshaler keeps returning null for a null delegate. CreateMarshaler2 still passes the delegate straight through, GetAbi still uses MarshalInterfaceHelper and FromAbi still uses MarshalDelegate, FromManaged still detaches the CreateMarshaler2 result, and the trailing true argument is kept. The InterfaceIIDs members must hold exactly the same GUID values that DelegateIids produced. I still need to check how InterfaceIIDs is declared, and whether it already has entries for every delegate in the bridge or they need to be added. Once no caller is left, the DelegateIids helper can probably go, but I still need to search the project for other users first.

Tests should pin down a few things for each delegate. The IID passed to marshaling equals the old DelegateIids value. A managed handler marshaled through CreateMarshaler2 and round-tripped with CreateRcw still invokes. CreateMarshaler still returns null for a null delegate.